The green explosion effect is wired to a template named "Chest". That name does not say what the effect is, and the effect is probably a crate bursting. The host setup should use the template under a name that fits its use. Players should see the same explosion. The setup should also explain why the order of the Make calls matters, so nobody reorders them.

MakeEffects loops over a fixed list of template names and calls Effect for each one. It then fills some of the GameController fields from the effects dictionary. gc.greenExplosion is taken from effects["Chest"]. I want the effect to use a clearer name, "CrateBurst". The name has to change in two places: the list fed to Effect and the lookup that sets gc.greenExplosion. If I change only one, the dictionary lookup fails. The template object itself is not in this code file, so I still need to check that a template called "CrateBurst" exists. I also need to search for any other code that asks for "Chest".

In the setup, MakeCamera runs after MakePlayer and before MakeLevel. Scripts wake in the order they are made. That means the camera reads its offset from the player before the level moves the player to the day's start. I'll write a comment on that order instead of restructuring it. A test should check that gc.greenExplosion is not null after setup. It should also check that the camera offset is taken from the player's start position.